When an out-of-game (penalty, game misconduct, injury) is ended, the start event itself is marked ended. That erases the fact that the player was out before the end. Any time-of-ice query for an earlier moment then wrongly treats the player as back in the game, and the moment of return is lost. The GUI will now record an end as its own event, at the current period and time, for the same jersey and type. The team's out-of-game lookups should honour those end events, so each point in time shows who was actually out then.

Today the team helper treats an out-of-game as over only through its own IsEnded flag. The listing filtered by type returns entries where IsEnded is false. So does the GS-affecting listing. The single-entry lookup takes the first non-penalty entry up to the requested period and time. It falls back to the latest entry of any type, and a penalty request returns the latest penalty. None of these knows when an entry ended. Once the start's flag is set, it vanishes from both listings, even for a query at a moment before the end.

The GUI is changing so that ending an out-of-game saves a new entry with the same jersey and type, IsEnded set, at the current time, and the start stays untouched. The helper therefore has to pair starts with ends. I want one private check on Team.OutOfGames. An entry counts as ended when some IsEnded entry with the same jersey and type lies at or after it, by period and then time in period, and at or before the queried time. A null period means no bound. A null time within the queried period also means no bound. I would sooner do this than keep mutating the start, because only a separate end event lets the time-bounded queries see history correctly.

Edge cases. An end event matches itself, since its time is at or after its own. That is harmless, because the listings already drop IsEnded rows, and it keeps end rows out of the non-penalty pick. An end at exactly the queried time counts as ended. So does an end at exactly the start's time. Older data with IsEnded set on the start is still excluded by the existing flag test. The fallback in the single lookup can now return an end entry, and its comment should say so. The penalty branch stays as it is. One thing needs a look: if a jersey has two starts of the same type and only the later one is ended, the earlier start also finds that end and counts as ended.

A test should set a start at one time and an end later in the same period. Queried between the two, the start is listed. Queried at the end time or in a later period, it is not. An end for another jersey or another type must not hide it. The GS-affecting list and the type-filtered list should agree.